The e-book list sent to the e-book page calls every book "internal:/…" and works out its folder by cutting the phone's root path off the file path. Books on the SD card therefore show up with a wrong memory and a broken folder, and they can end up under a path the page cannot use. Each book should be reported under the memory it actually sits on, "internal:/" or "external:/", with its folder given relative to that memory's root (for example "internal:/Ebook/import" or "external:/Books"). That way books on either memory list correctly.

Right now Load builds each MediaItem's Path by hard-coding "internal:/", then taking the book's directory minus `_phone.Root.Length` characters, trimming leading separators, and swapping separators for '/'. This only works when every book lives under `_phone.Root`. A book on the external card lives under a different drive, so the substring is cut at the wrong place and the prefix is wrong. The fix is to find the memory that holds each book.

`_helper.Device.DeviceConnectionList` already lists the memories, each with a Drive and a VolumeInfo. For each path I keep the connections whose Drive is a case-insensitive prefix of the path and take the longest. The longest match matters if one drive path is nested inside another, and the comparison ignores case because drive letters and folder names on Windows may differ in case. The prefix then comes from `VolumeInfo.Internal` versus anything else. Before cutting off the Drive I add a separator to the end of the directory. That way a file sitting directly in the drive root, where the directory may lack the trailing separator the Drive carries, does not make Substring run past the end. After the cut I trim trailing separators and convert to '/'. This relies on Drive strings ending in a separator, which I should confirm. I put all of this in a small helper so the XML construction stays readable. It needs `System` for StringComparison and the Device interface namespace for IDeviceConnectionInfo and VolumeInfo.

`First()` will throw if no connection's Drive matches. Since the book list comes from scanning those drives, that should not happen, but it is worth keeping in mind. Tests should cover a book in an internal subfolder, a book on the external drive, a book in a drive root (expected "internal:/" with nothing after it), a drive case mismatch, and nested drives where the longer one must win.